Characters die when the game says they shouldn't, and sometimes fail to die when they should. The death check is supposed to be skipped at safe moments: outside parallel comic panels, on panels that already carry a disease, incident or disaster, in the hospital, in the opening baby panels, and in the early work panel sets. Right now the dice get rolled there anyway. A character with no health or debt risk can also die on an unlucky roll. When a roll does kill someone, the death is not recorded and the game does not move on to the right scene. Death should only happen at the intended moments and with the intended odds.

`CheckPlayerDeath` calls `CheckIfDeathMoment` first, and that method is written as a gate. It bails out when there is no `PlayerSceneCont`, when the scene isn't a parallel comic, or when a visible `PanelInfo` has an incident or disaster that will kill the player through scripts anyway. It also bails out in `Hospital1`, in `Baby1` while `panelSetNum` is 0 and `panelNum` is below 5, and in `Work1` during panel set 0 or early in panel set 1. But the method is `void`, and `CheckPlayerDeath` ignores the result. Every one of those `return`s only leaves the helper, and the death roll for `topInfo` runs whenever it isn't already dead. That is the core bug: all the carefully listed exemptions currently do nothing.

The fix I want is to make the helper report its decision and have the caller honour it. `CheckIfDeathMoment` becomes a `bool`. Every existing early exit returns false, and falling through to the end returns true. `CheckPlayerDeath` then returns immediately when it gets false. I considered moving the guard logic inline into `CheckPlayerDeath`, but the helper already groups the conditions with comments explaining each one. Keeping it as a predicate is the smaller, clearer change. The one catch is to convert every exit, including the nested loop over `foundPanels` and the `Work1` branches, so nothing falls through to true by accident.

The second problem is in `IsPlayerDead`. It rolls `Random.Range(0, 100)`, which is the integer overload and gives whole numbers 0 through 99, then compares the roll with `< info.deathChance`. `deathChance` is handled as a float elsewhere; the test compares it against `5f` and `100f`. An integer roll quantises the odds, so fractional chances aren't respected. I'll switch to the float overload `Random.Range(0f, 100f)` so the comparison matches the stored probability. The existing `deathChance >= 100` clause still guarantees death at the cap. What the roll returns for a zero-risk character depends on how `deathChance` is computed for health 0 and debt 0, which I should confirm.

Third, `IsPlayerDead` currently only returns a bool. The death itself isn't written onto the info, so `info.isDead` stays false after a fatal roll. I'll set `info.isDead = true` and call `FixDeadCharInfo(info)` there, so every death goes through the same cleanup and scene transition. I still need to check that routine, and also how the rest of `CheckPlayerDeath` uses the return value, so the two don't double-handle the death. It is probably fine, since the caller already checks `isDead` before rolling.

Edge cases follow from the gate. With no `PlayerSceneCont` at all, we now skip the check entirely, which seems right for menu or setup scenes. In `Work1`, panel set 1 with `panelNum` of 2 or more becomes a death moment, while everything earlier does not. The hospital exemption now actually protects the player from the burglary-style outcomes the comment describes.

The test should pin down three things. First, right after starting a life with the setup scene skipped, health 3 plus debt 2 (a guaranteed 100 chance) must not kill anyone, because we aren't at a death moment. Second, after moving into the life scene with health and debt at zero, seed the generator so the integer `Range(0, 100)` would have produced 0. That shows neither character dies from the low-end roll. Third, with the bottom character at health 3 and debt 2, the existing assertions that top and bottom `deathChance` equal 5 and 100 still hold. Beyond that, `bottomInfo.isDead` should be true, and the current scene should become `CharCreate` for the main character or `IntroScene` otherwise.